Restoring a marker's saved selection builds its smart selection with operation and mode values that don't match how the rest of the code now drives the Search API. The restored entities should be selected exactly like any other selection, so restored camera and selection state behave the same everywhere.

Today CreateSmartSelectionFromRestoredSelectionNames wraps the restored EntityID list in a Search.SelectionCondition using OperationEnum.Set. It then builds a SmartSelection with ModeEnum.And. The other callers that build a SmartSelection are being moved to the same mode value: the clash helper, the issues selection process, the appearance profiler and the search-set code. Each of them uses ModeEnum.Selected, and the clash helper and the issues selection process also wrap a SelectionCondition with OperationEnum.Add. Their old values were scattered (Or, Include, Filter, LocalLinks, Merge). The likely cause is that the Search enums have been aligned, probably renamed, so the old members here are out of step.

I'll switch this helper to OperationEnum.Add and ModeEnum.Selected as well. That way restored selections go through the same path as clash and issue selections, and I won't invent a mode specific to markers. The condition list still holds the single selection condition. An empty restored list should produce an empty Add condition rather than an error, which is worth checking.

A test should restore a marker with known selection names. It should assert that the resulting SmartSelection uses ModeEnum.Selected and holds one SelectionCondition with OperationEnum.Add over exactly those IDs. The callers that restore the camera with this selection still need a look, to confirm they don't rely on the old mode.